The hardware-info helpers create ManagementObjectSearcher instances and call Get() on them, and never dispose of either the searcher or the collection it returns. This covers disk size, total physical memory, monitor info, processor manufacturer and architecture, processor name and chassis type. Each call leaves WMI resources open until finalization. This matters because the library runs inside host applications for their whole lifetime. The wanted outcome is that every query releases its searcher and result collection as soon as it finishes, while each helper keeps returning exactly what it returns today.

Each of the six WMI helpers follows the same pattern. It builds a ManagementObjectSearcher from a query string and enumerates searcher.Get() directly in a foreach. Both the searcher and the ManagementObjectCollection returned by Get() implement IDisposable and hold unmanaged COM resources. Neither is disposed, so the resources stay alive until the finalizer runs. The collection is never even bound to a variable, so nothing could dispose it later. The foreach disposes only the enumerator, not the collection. These helpers can be called repeatedly during a session, so the handles pile up.

I'll wrap both objects in using statements. The searcher goes first, then the collection from Get() is bound to a local with a descriptive name (disks, memories, monitors, processors, entries, enclosures), and the loop enumerates that local. Stacked usings keep each method's shape nearly unchanged. Another option is an outer using around the searcher with only the foreach inside, but that still leaks the collection. That is the part that matters most, because it owns the result objects. A try/finally would also work but is noisier.

The disposal has to stay inside the existing try blocks. The documented behaviour on failure must not change: the disk sum becomes 0 rather than a partial sum, memory becomes 0, monitors return null, the processor description returns whatever text was built so far, the processor name is null, and the chassis type is an empty string. Exceptions thrown inside a using still propagate to the same catch after Dispose runs, so the outcomes stay the same.

The break statements also need a look. The memory and processor-name loops read only the first row and break, the processor description reads only the first processor, and the chassis lookup stops at the first nonzero type. Leaving a using block through break, or through a return inside it, still disposes the objects, so early exits are fine. One point does matter here. Each returned row is itself a ManagementObject owned by the collection, and values read from it (Size, TotalPhysicalMemory, Name, ChassisTypes, screen dimensions) must be copied out before the block ends. The code already converts them to ulong, uint or string straight away, so nothing refers to a disposed object afterward. In the monitor helper, the ChunkScreenInfo entries are built from converted values, not from the objects themselves.

The enclosure query uses the overload with the "root\\CIMV2" scope and casts each item to ManagementObject. That behaviour stays the same and only the enumerated variable changes. I won't dispose the individual ManagementObjects in the loop body. Disposing the collection is the main fix, and per-item disposal would complicate code that casts implicitly with var. Other changes in the project run alongside this, such as unhooking event handlers on close and correcting the BitBlt return type. They are independent, so this file needs nothing else.

Testing WMI disposal directly is awkward. The tests should pin down that the results are unchanged: disk size is greater than zero on a real machine, memory matches the existing value, monitor count and dimensions are unchanged, the processor name and description strings are non-empty, and the chassis string is still produced. A loop calling each helper many times should show no steady growth in handle count. The failure paths still need their results checked where a WMI failure can be simulated.